When an API client asks to cancel a workflow run in which someone has already acted on a step, the answer must be a plain refusal, the same one the web client gives (W17). It must not claim the run was cancelled, and it must not come back as a generic "error was returned" failure. Nothing currently pins this behaviour down, so a regression could go unnoticed. We need coverage that locks in the refusal.

The API tests cover importing files behind a token and similar flows. None of them covers cancelling a workflow run that is already under way. The rule I want to protect is that a run with a recorded user action cannot be cancelled. The web client already refuses it, and the API has to give the same refusal: status code 1, with no generic error text in the reply. I am not changing server code here. The work is a test that sets up this exact situation and states the expected answer, so that any later change to the cancel path that breaks the rule fails the build.

The setup seeds the rows directly. WFMASTER gets the workflow. WFINSTANCEMASTER gets an instance with ID 1348, linked to process 13481 and step ST13480001. WFINSTANCEDETAILS gets the assigned step. WFUSERACTIONS gets a row showing the step was approved. I use IDs and names tagged with 1348 so these rows do not collide with data from other tests in the shared database.

The test should follow what a real client does. First it calls GetWFActionDetails and asserts that ProcessID 13481 appears, which confirms the seeded run is visible to the API. Then it calls CancelWorkflow with a comment. It asserts StatusCode 1 and also asserts that "error was returned" is absent. The second check matters because an exception path could produce a non-zero status for the wrong reason, and the test must not pass in that case.